Tidy up redundant code in the save-loading path and nearby classes. In `Saving`, an inventory entry goes into a local variable and is then pattern-matched, so the same value sits under two names. Behaviour must not change; the goal is readability and less noise.

In the inventory loading loop, `gameData.inventory[i]` is first stored in a `DTO.ColectionsDTO dTO` local and then tested with `dTO is DTO.ColectionsDTO cdto`. Because the local is already declared as that type, the check only filters out nulls. Inside the branch, the `Instantiate` call indexes `AllObject` through `dTO.Type`/`dTO.Lvl`, while the next lines use `cdto` for `AllColDatas`. Both names point to the same object, so the result is correct. The mix still makes a reader wonder whether they differ.

I'll pattern-match directly on `gameData.inventory[i]` and use `cdto` everywhere in the branch. That keeps the null-skipping behaviour and the `Type * 3 + Lvl` indexing exactly as they are. The same cleanup fits elsewhere: collapsing bool temporaries in `Settings` and `Save`, returning directly in `EggData.InitializeInfo`, dropping the duplicate `Object` assignment in `Interactable`, the unused `chiken` local in `Kletka.ChikenLife`, and the self-reassignment of `RandomizeData`'s result. Dropping that reassignment is harmless whatever `RandomizeData` returns, since the result only goes back into the local `egg1`, which the following lines never read. A load test should pin down that a saved collection restores with the same prefab and data, and that null slots stay skipped.